Two bugs in the Deal or No Deal game. During case opening, tapping the player's own kept case or a case that is already open starts the opening flow again, and it should be ignored. The cash shuffle is also biased: no case can ever keep its cash-table amount. Deals should be a fair shuffle so the game is not predictable.

In briefcaseOpeningController I accept any tap where getChosenCaseIndex returns something other than -1. That includes initialChosenBriefcaseIndex and cases whose IsCaseOpened is already true, so the sound plays, the cash UI turns on and an opened or kept case gets opened again. Rejecting those indices in the same guard is enough, because the method already drops to Idle. The cases array is 0-based and case indices are 1-based, so the check reads cases[caseIndex - 1]. A test should tap the initial chosen briefcase during OpenCases and confirm the state stays OpenCases.

initializeCashInBriefcases runs Fisher–Yates with Random.Range(0, i). The integer overload excludes its upper bound, so r is always below i. That is Sattolo's algorithm: a single cycle in which no case ever keeps its table amount. I want r in 0..i, so the upper bound becomes i + 1. I also let the loop run down to i >= 0 so index 0 always goes through a swap-and-reset step, not only when some other swap picks it. That final step is a self-swap. A test should call the method repeatedly and check two things: each result is a permutation of the cash table, and across runs at least one case keeps its table amount. The doc comments need updating to match.